Global map cells cannot be singled out for the tutorial. There is no way to put a pointing arrow over a particular cell, with a chosen direction, or to make the cell glow and then return it to normal. There is also a lifetime problem: when a cell's view is thrown away, destroying its object does not happen right away. Until it does, the view keeps reacting to its model and to camera drags. We want tutorial pointing and highlighting for a single cell, and a view that goes quiet the moment it is released.

The global map item view keeps references to its model, the data center and the GameCamera, and it probably subscribes in its setup to the model's RewardChanged, PlayerIdChanged and TakeoverTimeChanged, to PlayerModel.NewResourceTypeAvailable and to the camera's DragStarted. Unity's Destroy only takes effect later, so a view that is being removed can still receive those callbacks in that window. I want an explicit disposal step that detaches everything at once. The model-side unsubscriptions sit behind a null check on _model, and the camera one behind a check on _camera, so disposing a view that was never fully set up does nothing harmful. Disposal also removes any tutorial arrow. Every place that currently just destroys these views needs a look so it calls disposal first.

For the arrow, I load the BuildingTutorialArrow prefab from Resources and place it at the cell's position. I parent it to the cell while keeping its world position, so it follows the cell and is destroyed with it. The direction goes into the shader's _Direction float, the same way the battle's arrow does it, rather than through the arrow's transform rotation. I only keep one arrow at a time: showing an arrow first hides the existing one, and hiding is harmless when there is none. If the prefab fails to load, Instantiate would throw, so the resource path needs to be right.

Highlighting goes through the Fx.RenderHelper found among the view's children. Turning it on animates between a dark blue and a light blue over 0.7. Turning it off restores the default material. Both do nothing if there is no helper. Tests should check that model and camera events no longer reach the view after disposal, that showing the arrow twice leaves a single child arrow, and that disposal clears the arrow.